Several identifiers in the Imogen code are misleading. The loop that sorts area attributes into shapes and the default calls each item a "map" when it is an area. Other names mislabel a width-or-height value, an event description and the RFC 1766 language check. Renaming them makes the code easier to read and maintain, and behaviour must stay exactly as it is.

The loop over areaAttrs names its variable currentMap, and its comment says "default map will be null shape". Each element is an AreaAttributes, though. One with a Shape gets that Shape's Attributes pointed back at it, and its Shape is added to _shapes. One without a Shape becomes _defaultAreaAttrs, and if there are several the last wins. fire is set on every pass. The word "map" suggests the whole image map, so I rename the variable to currentArea and fix the comment to say "area". I keep the logic as it is, because the block comment above the loop describes the current behaviour, including that ShapeAdded fires once even when every entry is a default.

The same cleanup touches other spots. IsValidRfc1776Language becomes IsValidRfc1766Language, since RFC 1766 covers language tags, and both of its callers must be updated. height becomes length, because that check serves width as well. temp becomes descrip. The vague csharpAlsoVerifies and csharpProblemMessage become isName and problem. None of this changes behaviour, so the existing tests should pass untouched and a successful build covers the renamed method.